The book's push result is still built from the old EsWeb-named type, while the rest of the project is moving to GarsaLio naming. The push-result object created on init and on cache reset should use the GarsaLio-named type, so naming stays consistent across the core.

Today this class creates `m_oPushResult` as a new `EsWebPushResult` in two places. One is `Init(CESTypeConnState conn)`. The other is the branch taken when `pCacheCellsChanged` is set, where `mhResult` is also reset to a fresh dictionary. The new calculator class in the GarsaLio core holds its push result as `IPushResult` and receives it through its constructor. So what matters is that the object handed over implements that interface. The concrete class name on its own does not matter to the calculator.

I replace both constructions with `GarsaLioPushResult` and touch no other logic. The field's declared type and any place that passes `m_oPushResult` on probably still need a look, to make sure they accept the new type, either as the interface or as the class itself. Any remaining references to `EsWebPushResult` elsewhere need checking too. A test should confirm two things: after `Init`, and after a reset with `pCacheCellsChanged` true, `m_oPushResult` is a fresh `GarsaLioPushResult`, and `mhResult` is emptied in the reset case.